The merge wizard code-behind in Ixrerio.UI.Global does not compile against the current tree. It uses views and forms that this tree never builds: ProjectSmartListDialogView, MultAdmDLImportLogView, and the Encrypt and Decrypt forms. It also calls PrintLibUI.GenerateReportMultipleEstimates and SLGridUtils.SendToExcel with named arguments their signatures don't take, and two of its usings don't resolve. I want the file to build with the rest of the print code so the assembly compiles. Behaviour that doesn't depend on the missing pieces must keep working, especially restoring the original profile after a decrypt.

The file fails to compile for three reasons. First, it constructs dialogs and forms that aren't in the tree: ProjectSmartListDialogView from ShowProjectSmartListFromMergeWizard, MultAdmDLImportLogView from both OnShowRoofRequestResult and _presenter_ShowResultDialog, and the Encrypt and Decrypt WinForms forms. Second, it calls PrintLibUI.GenerateReportMultipleEstimates with named parameters printWithDialog, printForDataCollection and owner, and SLGridUtils.SendToExcel with showPathDialog: false. Neither matches the signatures these libraries expose here. Third, the usings Ixrerio.Busi.MioPtr and Ixrerio.Busi.MioPtrXeoptr don't resolve as namespaces. MioPtrXeoptr is probably a type whose members the file uses unqualified, so a using static on it fits better than a namespace import.

I could write stub view classes, but those would be new UI with invented behaviour. Instead I'll fence each missing-type block with #if false and a short comment saying the XAML or form is in no part of the tree. The methods and their signatures stay, so callers and event wiring still compile. The dialogs simply don't appear. Encrypt becomes an empty method.

Decrypt needs care. Its try/finally around the form guarantees _viewModel.RestoreProfile(originalProfile) runs. If I fenced the whole body, the profile would stay switched after a decrypt attempt, which is a real regression. So I'll split the fences around the using, the try and the finally header, and leave the RestoreProfile call outside every #if false block. With the symbol off, the method body reduces to exactly that restore. The braces have to balance only in the enabled text. I'll reread it with the fenced parts removed to confirm the result is a plain statement in the method body.

For the report call I'll pass arguments positionally to match the available overload: GetNextEstData, reportName, null, true, true, PrintFormat.Print, Win32Window, an empty file name, false and null. Print is the format name AdmReportView now uses in place of Printer. I'm inferring the meaning of each slot from the neighbouring GenerateReport calls, where true, true are the form and signature flags and false is continuousPages. I still need to check the overload to confirm that two trues in those positions keep the old "with dialog, for data collection" intent, and that null is acceptable for the leading and trailing optional parameters. For SendToExcel I'll drop the named argument and rely on its default. Whether that default still skips the path dialog needs a look. If it doesn't, the export will start prompting for a path.

The sibling print views are changing alongside this file: AdmReportView, EstimateReportView and AttachedDocumentsView get fully qualified IViewControl names, AttachedDocumentsView gets a positional GenerateReport call, and AdmReportView gets its own #if false blocks. So the whole assembly is being brought into line together. Beyond a clean build, the behaviour worth checking is this: Decrypt still calls RestoreProfile with the original profile, the multiple-estimate report is requested in Print format with the owner window, and the log and smart-list handlers return without throwing when invoked.